The collectable idol script carries more state than it needs. It tracks both a shown flag and a collected flag and guards against cases that cannot happen. I want it trimmed down to the minimum. Behaviour must stay the same: an idol is hidden at start, appears once, and can be taken only once.

Today `Start` registers the idol with `GameMaster` and hides it only if `m_Shown` is false. Since GameMaster learns of the idol only through `RegisterAsIdol`, nothing can show it before that call, so the flag is always false there. `OnTriggerEnter` also rejects collection when the idol is not shown or `m_Collected` is set. Yet a deactivated GameObject gets no trigger callbacks. The idol is inactive until shown, and collecting it deactivates it. Those two checks guard nothing, and `m_Collected` only duplicates what `SetActive(false)` already guarantees.

I'll hide unconditionally in `Start` and drop `m_Collected`. `OnTriggerEnter` then only checks for a `PlayerInfo`. I'll keep `m_Shown`, noting that it is what stops a taken idol from being shown again. I still need to confirm that the show path checks it. A test should pin down that the idol starts hidden and appears once. It should also check that one trigger calls `IdolCollected` and `AddScore` exactly once and that the idol never reappears.